The MarketWatch resize handling lays out the grid, Panel1 and the pane below it in two nearly identical branches, one for the maximized window and one for the restored window. Any change to that sequence has to be made twice and the copies can drift apart. Collapse this into one path while keeping exactly the same on-screen behaviour in both window states.

Right now, when the form is maximized, the handler sets Grid.Height to Me.Height minus Panel1.Height minus 35 minus 314, floored at zero. It then moves Panel1 under the grid and calls PlacePane. When the form is not maximized, it repeats the same three steps using m_GridUnmaximized, but only if that value is above zero. It then always calls MarketWatch_ResizeEnd. The layout sequence appears twice and differs only in where the height comes from.

I will put both cases in one block guarded by "maximized or m_GridUnmaximized > 0", and choose the height inline with If(). After that block, a separate check calls MarketWatch_ResizeEnd whenever the window is not maximized. That keeps the edge cases the same. A restored window whose m_GridUnmaximized is still zero leaves the grid alone but still gets the ResizeEnd rule, including the collapse within 150 pixels that Mono relies on. A maximized window never calls ResizeEnd. A test should cover all three cases: maximized, restored with a saved height, and restored with none. It should check Grid.Height, Panel1.Top, and whether ResizeEnd ran.